HostShell's child lookup by name walks a transform's children twice: once for an active match, then again for any match. Windows() is also public, though it looks like an internal helper. The shell should be leaner, with the same results for every path the tests use.

Today the lookup loops over t's children and returns the first child whose name matches and whose gameObject is activeSelf. If none is active, a second loop returns the first child with that name, or null. I can fold this into one pass. I return an active match as soon as I meet it, and I keep the first same-named child in a local so it can be the fallback. The `any ?? (...)` form only sets that local once, so the fallback is still the first match by index, not the last. That matters when several inactive copies share a name. A child with no match still gives null. This also stops calling GetChild(i) several times per child.

Windows() probably has no caller outside HostShell. I'd confirm that, then drop public so the shell's outward surface is just the commands the tests drive. Tests should pin down three cases. An active match is preferred over an earlier inactive one. With only inactive copies, the first one is returned. A missing name returns null.